Several tests in MeshTests each build a rocket body by hand. Every time, they create a GameObject named "body" at the origin, add a MeshCreateFromPoints, wire up a MeshFilter and a MeshRenderer, and assign a fresh material. This same five-line setup is copied into at least three tests. Any change to how a body has to be wired up then means editing every copy, and the copies are easy to let drift apart. I want one shared way in the test class to get a fully wired body, so each test only states what makes it different.

Right now each body test opens its EngineLoop.Build lambda with the same steps. It calls Make("body", 0, 0), adds MeshCreateFromPoints, assigns meshFilter and meshRenderer from freshly added components, and sets meshMaterial to NewMaterial(). After that the tests diverge. The colorize test fills a 3×3 grid of points and picks the checkers colour mode. Another calls CreatePoints and sets DontColor. A third sets widthCellsCount to 3 and fills a 12-point grid. Only the common prefix is duplicated, so that is what I want to pull out.

I'll add a private static helper next to NewMaterial that does exactly those setup steps and returns the MeshCreateFromPoints. I'm returning the component rather than the GameObject because every caller mainly works with the body, and the one test that also needs the GameObject can read it from body.gameObject. That test declares go outside the lambda and uses it later, so it must still be assigned there. The other two tests only had go as a local inside the lambda, and that local goes away. I'm keeping the helper's call inside the Build lambdas rather than moving it into a setup method. The objects are created within EngineLoop.Build on purpose, and a fixture-level setup would change when they exist relative to the loop. I'm also leaving the per-test point data and modes in each test, because that is what each test is about.

The name "body" and the position (0, 0) stay the same, so anything that finds objects by name or depends on placement behaves as before. The material is still created once per body through NewMaterial, so no material is shared between tests. Nothing outside this class changes. No new test is needed: the existing tests still exercise the same wiring, and they should pass unchanged, which is what shows the refactor is behaviour-preserving.